The part-per-time update method loads and edits its record through a local variable named `User`, though the record is a part-per-time row and has nothing to do with users. The same copied name appears across the sibling OEE data-access classes. The local should be renamed to match what it holds so readers are not misled, with no change in behaviour.

The update method uses `Single` to fetch the `OEE_PartPerTime_tb` row whose `IDPartPerTime` equals the incoming entity's. It copies the machine code, date, part code, ID, build duration and comment onto that row, calls `SaveChanges`, and returns it. The row lives in a variable called `User`, a name probably copied from another class. I rename it to `partPerTime` because that describes what it holds. I keep the existing comments, including the one noting that the ID written back is the same ID that selected the row. Deleting that redundant assignment or handling the missing-row case would change behaviour, so neither belongs in a rename.

The sibling Machin, Part, Action and ReasonStop classes get the same cleanup. Their `User` locals become `machin`, `part` and `action`, and their `EmployeeData` lists become plural nouns. In ReasonStop, the copied `codePart`/`TitlePart` parameters also become `code`/`title`. Because this is a pure rename, the useful test is that an update still writes each field and returns the saved row.